The Configure page of the method editor builds all of its controls and layout in code inside its constructor, through the PageLayout helpers. Because of that, the Visual Studio designer cannot open the page. Any change to its layout, spacing or labels means editing hand-written construction code, and layout properties cannot be localised through resources. The page should be editable in the designer like a normal WinForms UserControl, and it should look and behave exactly as it does now. Group captions and the header text should still come from the existing localised resource strings.

Right now SetupPageConfigure is a plain class. Its controls are readonly fields initialised inline: combo boxes from PageLayout.NewList(), check boxes with their captions set in place, and a TextBox for the side port. The constructor stacks rows with PageLayout.NewRows/AddRow/AddWide, wraps them in three group boxes with PageLayout.AddGroup, fills the optics-mode and microscope-detector lists by hand, and adds a header with PageLayout.AddHeader. None of this can be serialised by the designer, which is why the page cannot be opened there.

I'm moving the page to the standard partial-class pattern with a generated InitializeComponent in a companion designer file. That file declares the fields, builds the three group boxes and their children, and sets positions and text through a ComponentResourceManager. I'm doing the same for SetupPage_MicroConfig and SetupPage_Notes, so the setup pages stay consistent. I thought about keeping PageLayout and only tidying it up, but that still leaves the designer unable to show the page, and the whole point is to edit the page visually.

Some things the designer can't capture stay in the constructor. The group captions and the header text come from the Resources class (SetupDlg_page_Config_InstConfig, _ApertAtten, _Microscope and SetupDlg_page_Basic_SpecConfig), so I assign them after InitializeComponent to keep them on the current localised strings. The header becomes a HeaderTextControl field named _header, and I set its headerText instead of calling AddHeader. The check that hides _microscopeGroup when imagingMode is true stays after InitializeComponent so the designer default can't override it. The presenter is created after all of this, as it is today, and the SelectedIndexChanged wiring on _irSource and the other controls stays as it is.

Field names have to stay identical: _irSource, _detector, _beamSplitter, _attenuator, the label fields such as _irSourceLabel and _polystyreneLabel, and the group boxes. The rest of the class uses them for the IConfigureView members, for example to show or hide labels. The designer file also adds label fields that the old code never kept, such as _sourceApertureLabel, _ramanApertureLabel and _sidePortLabel. Those are harmless. The fields will no longer be readonly, which is normal for designer code.

A few details are easy to lose. The old code gave the polystyrene check box no text, and its caption lived in the row label. The optics-mode items "Transmission"/"Reflectance" and the detector items "Detector 1"/"Detector 2" must now be set up in InitializeComponent or the resources, otherwise the lists come up empty. I also still need to check that the control's Name stays "SetupPageConfigure", because some code may look up pages by name. The .resx next to the page has to be added to the project along with the designer file. Whether PageLayout is still used anywhere once all three pages are converted needs a look before anyone removes it.

Tests should construct the page with imagingMode both true and false and confirm that _microscopeGroup.Visible comes out the opposite of imagingMode. They should check that the group and header texts equal the resource strings, and that both microscope combo boxes hold two items. They should also confirm that the presenter still responds to an IR source change. A quick open in the designer should show the page without errors.